The wastewater section types have no entries for sloped sections, roof gutter inlets or vacuum-drainage sections. Back-flip detection and the roof-gutter length correction compare against section types outside the wastewater set. Vacuum pipe sizing cannot tell a main plateau from a confluence or a collecting area. These types should be real wastewater section types, so that detection and vacuum sizing work on them.

The nested wastewater enum in TeilstreckenTyp ends at Liegende_Entlüftungsleitung. BackFlipErkennungsRegel still checks TeilstreckenTyp.Gefaell, and the roof gutter length correction checks TeilstreckenTyp.AbwasserDachRinneDachEinlauf. Both references sit outside the Abwasser set, even though a wastewater section's Merkmale.TeilstreckenTyp takes Abwasser values. Vacuum sizing has the same gap. To choose DN 40 for a main plateau and at least DN 50 for a confluence, it needs distinct section types for plateau, condensate tank connection, confluence and collecting area.

I'll add Gefaell, DachRinneDachEinlauf, Hauptplatteau, KondensatsammeltankAnschluss, Zusammenfluss and Sammelbereich to TeilstreckenTyp.Abwasser, each with a German Description like the existing entries. I keep the Hauptplatteau spelling because callers refer to it by that name. I add them after the existing members so the current values keep their positions, which probably matters if the values are persisted. Then BackFlipErkennungsRegel and the length correction must switch to the Abwasser members. Tests should cover three things. Vacuum sizing must give a plateau DN 40 and a confluence after it DN 50. A collecting area after a DN 70 section must stay at DN 70. A gravity type such as Grundleitung must throw InvalidTeilstreckenException.